Peg placement sometimes puts pegs closer together than the minimum spacing allows. The neighbour check around a candidate point is lopsided, so pegs just above or to the right can slip through too close. The search needs to be symmetric so spacing holds in every direction.

This looks like Poisson-disc style sampling on a grid. The candidate's cell comes from dividing its position by cellSize. The neighbour scan starts at cellX - 2 and cellY - 2, clamped at 0. It ends at cellX + 2 and cellY + 2, clamped to grid.GetLength, and the end is exclusive. So it covers two cells before the candidate and only one after. The comment says this outright. An existing point two cells to the right or above is never checked. If the cell size is tied to the minimum distance, as is probably the case, such a point can still be within that distance. That is the spacing violation.

I'll raise the exclusive end to +3 on both axes, giving a symmetric window of two cells each side. Keeping the exclusive loop form means only the end bounds move. The clamps to GetLength stay as they are, so cells at the grid edge are still safe. I'll also fix the comment.

A test should place a point two cells above and to the right of a candidate, closer than the minimum distance. It should assert the candidate is rejected. A second check should confirm a candidate next to the grid edge still works.